The chemistry settings panel in the bottom bar cannot be used properly. A lab can offer chemistry displays such as moles and temperature, but the rows for them show no current state. Flipping one changes nothing. Chemical equation, moles, concentration, volume, temperature and mass should each work like the other subject display toggles: the row shows the lab's current value, and clicking it stores the new value in the settings so listeners are told.

The toggle item's two switches, one that sets `_toggle.isOn` from `settingModelInstance` and one that writes `status` back, know the mechanics, circuit, optics and electromagnetism tags up to 13. A chemistry row reaches `default` in both and does nothing. The settings model now has `XianShiHuaXueFangChengShi`, `XianShiMoEr`, `XianShiNongDu`, `XianShiTiJi`, `XianShiWenDu` and `XianShiZhiLiang`, each backed by `chemistrySettingData` and raised through `Set`. So the missing piece is mapping tags 20 to 25 to those six properties, in the same order in both switches.

I keep the existing switch-per-tag style rather than building a lookup table. Every other tag is handled that way, and a one-off table would be out of place. Writing through the model's setters, not the data fields, keeps the change notification. I still need to check that the menu nodes for tags 20 to 25 exist in the level-3 menu data and appear in the right order. I also need to check that the panel builder, now given a tag list, passes them for "化学设置". Whether a row appears at all still depends on the matching `Player…` flag.

The test opens the chemistry panel on a lab that enables only moles and temperature. It pins that exactly "显示摩尔数" and "显示温度" are listed. It then clicks the temperature row and checks that `XianShiWenDu` becomes true and that exactly one GlobalSetting message is sent.